The business layer's data objects still refer to the shared data library by its old root namespace, isys. That library is now published under welrobex, so the DTOs, including WorkingPlanDayDTO, no longer build against it. Every reference needs to point at the welrobex namespace: using directives, table and column mapping attributes, unique key markers, and base classes. The table and column mappings must not change, so runtime behaviour stays exactly as it is today.

WorkingPlanDayDTO imports isys.Common.Data and isys.Common.Data.DataAttributes, and it also writes out the fully qualified attribute names. That covers TableMappingAttribute for "Working Plan Day", TableUniqueKeyAttribute on WPD_Code, and DataMappingAttribute on WPD_Code and WPD_Description. Because the names are fully qualified, switching the using directives alone would not be enough. Each qualified reference needs the welrobex root. I could drop the qualification and lean on the usings, but that would reshape every file in the set. A plain namespace swap keeps the edit mechanical and easy to check. This class derives from BaseKeyWrite in iTimeBusinessLayer.Helper, not from the shared BaseObject, so its base-class line probably stays as it is. I should still check whether BaseKeyWrite itself refers to isys.

The mapping arguments must come through untouched, since they are what the mapper matches against: table names containing spaces, column strings, the true/false flags, and source-table names such as "Activities". The same swap is needed in SubWorkingPlanDayDTO, which has both an isys BaseObject base and the SWD_ mappings, and in the grid DTO, Link_CMP2OGSDTO, TerminalsDTO and any other DTOs. After that, a search for the isys prefix across the solution should come back empty, project references should point to the renamed assembly, and the build should succeed. A useful test loads a WorkingPlanDay and its sub days and confirms WPD_Code still keys the children through SWD_WPD_Code.